The tray panel sometimes opens in the wrong place. If its height changes after it opens, it is no longer aligned to the notification-area corner. When no primary screen is reported, it is never positioned at all. It should always sit correctly in that corner.

Right now TrayPanel calls Place only from the Opened handler. Place takes Screens.Primary, reads its WorkingArea and scaling, and sets Position from Bounds.Width and Bounds.Height so the window sits an edge margin in from the corner. Two things go wrong. If the content's size is not final when Opened fires, the window is placed using stale Bounds and is never moved again, so it drifts off the corner or pushes past the working area. And if Screens.Primary comes back null, which can probably happen on some platforms or configurations, Place returns early and the panel stays wherever the system put it.

I'll call Place from SizeChanged as well as from Opened, so each size change re-anchors the panel. That is cheaper than guessing the right moment to wait for. For the screen, I'll fall back to Screens.ScreenFromWindow(this) when Primary is null, and still bail out if both are null. A test should check that growing the content keeps the panel's bottom-right at the working area minus the margin, and that the panel is still positioned when there is no primary screen.